Several editor dialogs (the print option dialog, the simple property dialog, the periodic table form, the settings dialog and probably others) each carry their own private copy of the same small routine. It looks up a string resource by ID and falls back to built-in English text when no translation exists. The copies are identical, so any fix or change to the fallback rule has to be made in every dialog, and they can drift apart. I want one shared lookup that all dialogs use, with exactly the same visible texts and fallback behaviour as today.

Right now every dialog defines a private static GetText(ID, Default). It calls StringResources.Get(ID) and returns the Default text when the result is null or empty, or when it equals the ID itself. That last check matters because the resource lookup apparently echoes the key back when a string is missing. In this dialog, GetText supplies the question label, the three radio options, the OK and Cancel buttons and the caption. The other dialogs use it the same way for their captions, labels, tab page names and buttons. The body is copied word for word, XML comment included, in each class.

I'll move the routine into one internal static helper in the bradeto.app.chem.editor namespace. Each call site then becomes a direct call with the same ID and the same default string. I considered a common base form, but these dialogs differ in border style and layout and do not share a hierarchy, so forcing one just for a text lookup is heavier than it needs to be. Changing StringResources.Get itself to take a default would touch every other caller of that API, and the echo-the-ID behaviour may be relied on elsewhere. That would still need a look, so a separate thin wrapper keeps the risk local.

The fallback semantics must carry over exactly: null, empty, and "equals the ID" all yield the default, and a real translation wins. Defaults that contain mnemonic ampersands, such as "&Print anyway" and "Arrange &manually", must pass through untouched. Shared keys like Button.OK and Button.Cancel will now resolve through one place, which is the point. Strings built by concatenation in the periodic table form ("Element:" plus a symbol) keep working because only the lookup moves. After I delete the method here, the "Private methods" region in this file is left empty. That is harmless, but I may tidy it.

Besides this file, the simple property dialog, the periodic table form and the settings dialog all need their copies removed and their calls redirected. I should search the project for any remaining private GetText so none is left behind. A small unit test on the shared helper should pin down the three cases: missing resource returns the default, a resource equal to its ID returns the default, and a present translation is returned as is. A quick check that each dialog still shows its English captions confirms nothing visible changed.